The startup test proves almost nothing about the database schema. It only checks that the equipment table can be counted, and that count is always zero or more. If any other mapped table is missing from the created database, the test still passes. The test should fail when the SQLite file does not contain every table the EF model expects.

Right now the test checks that titan_equipments.db exists and then asserts `db.EquipmentMaster.Count() >= 0`. That comparison is always true. In effect it only proves that one table can be queried. Every other entity type goes unchecked, so a schema that was only partly created would slip through. I could add one Count call per DbSet. That would go stale as soon as someone adds an entity, though. It is better to read the table list from the model through `db.Model.GetEntityTypes()` and `GetTableName()`, and to read what actually exists from sqlite_master using `SqlQueryRaw<string>`.

With `SqlQueryRaw` for a scalar string, the column has to be aliased as Value, which is why the query selects `name AS Value`. Both lists are collected inside a single `app.Scoped` call and returned as a tuple, so the context is disposed before the assertions run. `Assert.All` with `Contains` then names the specific missing table when it fails. Entity types with no table, such as keyless or view-mapped ones, would return null from `GetTableName()`, and `Contains` would fail on those. That still needs a look if the model has any. Nothing else needs to change, and the MQTT connection part of the test stays as it is.